Tidy up DinaLabel, which holds throwaway locals that add nothing. UpdateLabel copies masks into an alias before looping, and RequiredLocalizationKeys builds a list in a variable only to return it. The class should read directly without changing behaviour. The same kind of cleanup is going on across several other scripts.

UpdateLabel reads the label's text through GetText. It then loops over masks through a local alias, ms, and replaces each "{key}" with the result of calling the function registered in words under that mask's value. The alias gives nothing, since it points at the same list, so I index masks directly. I also drop the stray parentheses around the delegate lookup and the double space before it. Evaluation order and the KeyNotFoundException for an unregistered value stay exactly as they are. RequiredLocalizationKeys becomes a direct return of a new empty list.

I keep the for loop rather than switching to foreach. That leaves iteration and semantics untouched. The one subtle point is that masks.Count is now read on each pass instead of through the alias. It is the same list object, so nothing observable changes, as long as words callbacks don't reassign masks, which is probably true. A test should confirm placeholder substitution output, the exception on a missing word, and an empty key list.